Tests that drive the catalog form press buttons and switch tab pages, but the window messages those actions post are never handled. Work deferred through the message loop, such as showing a structure folder as an MDI child, never happens. Tests should see the same state the running program would, so a folder test can follow each step.

Right now the harness's Open walks up to the enclosing tab pages and sets SelectedTab. Tests call PerformClick straight on buttons. In both cases, anything the click or the tab switch posts stays in the queue, because no loop runs it under the test. For the existing catalog tests this mostly didn't matter. The folder test I'm adding is different: putting a tree into a slot shows a frmTree, now set as an MDI child of MDICDP, and later closes it. Its tab pages, its nodes and the menu texts should be checked after each step.

I'll give the harness a Click helper. It calls PerformClick on the item, then Application.DoEvents. The parameter is typed Object so it takes both a Button and a menu item, such as FileKnowledgeMenuItem2, bound late. Open will also pump messages after it changes the selected tab. Then the catalog tests switch to Click, so every press is followed the same way. The folder test should pin down four things: the tab texts in the folder, the lazily loaded nodes that appear on Expand, the menu captions, and that TreeFolder is disposed after extraction.